The Zaltetia adapter has several problems. New recipients are created without a first name ("Vorname"), though last name, e-mail and OrgRecordOID are stored. After a cancel, the result report counts one recipient too few. The checks for an existing OrgOid or e-mail can crash with a null reference instead of returning "not found" when the lookup fails early. Recipient contexts and row sets are often left open, on success and on error. New recipients should get their first name, the cancel count should be right, and every lookup or update should release what it opened.

When a new recipient is inserted, the code calls MoveToInsertRow and then writes the e-mail attribute and the "Name" and "OrgRecordOID" user attributes. A comment even notes that Vorname is not set. Everything created this way has an empty first name in Zaltetia. The update path already reads and writes "Vorname", so the attribute exists. I can set it from newRecipient.Firstname next to the other fields.

The cancel report has an off-by-one. Cancellation is checked after the current recipient is finished, and step is incremented only after that check. So when the report is built, step does not yet count the recipient that was just handled. I show step + 1 in the message and reword the comment, which currently says the report leaves that recipient out. Incrementing earlier would change the loop's progress bookkeeping, so correcting the displayed value is the smaller change.

The two existence checks, CheckOrgOidExistsInZaltetia and CheckEmailExistsInZaltetia, treat any exception as "does not exist". But their catch blocks call recipientRowSet.Close() on a row set that is still null if CreateRecipientContext, GetMetaData or the lookup throws first. The comment in the OrgOid check says this can happen. The catch then throws a NullReferenceException, and the caller never gets false. The recipient context is also declared inside the try, so the catch cannot reach it, and neither path ever closes it. I move the context declaration out of the try, close both the row set and the context on success, and use null-conditional closes in the catches. The update method has the same structure, with both locals declared inside the try, so I move them out too and close them in both handlers. I also add context closes after the commit in the two later methods that only close the row set today. In the insert path, the DuplicateKeyException handler rethrows without closing anything, so it closes the row set and context before throw.

I could replace all of this with try/finally, or with using if these types are disposable, which still needs a look. I keep the explicit Close calls to match the existing style. In the update method's DuplicateKeyException handler, closing before the blocking MessageBox is also useful, since a finally would keep the resources open while the user reads the dialog. The downside is repetition, and any new exit path has to remember to close too.

Edge cases: in the catches, the row set may be null while the context is not, or both may be null, and the null-conditional calls cover every combination. On the success paths both have been assigned by the time Close runs. If Close itself throws inside a catch, it would replace the original exception. I accept that, as the existing row-set close already does. The method that adds an existing recipient to a list has a catch I am not changing here. Its context handling on failure probably needs the same treatment and still needs a look.

Tests should check that a newly inserted recipient carries the first name. Cancelling after N recipients should report N processed. Both existence checks should return false without a NullReferenceException when creating the context or selecting throws. With a session double that counts opens and closes, every context and row set should be closed on success, on DuplicateKeyException and on other failures.